Across the ProtocolSerializer partial class, the repeated-field read and write routines copy a list into a second local that serves no purpose before enumerating it or adding to it. Examples are the notice_info_list and chat_server_list writers and the EmergencyNoticeInfo reader loop. The extra alias adds noise to code people read when debugging wire formats, and it hides that only one list is involved. I want these routines cleaned up so each uses its list directly, with no change in behaviour or output bytes.

Right now, when the writers find a non-null list such as instance.notice_info_list or instance.chat_server_list, they assign it to a second local called items and call GetEnumerator on that. In the EmergencyNoticeInfo reader, every pass of the do/while loop re-creates an items alias of list before the StartSubItem/Read/EndSubItem sequence and then calls items.Add. Both locals always point to the same List, so the alias adds nothing. Inside the loop it is just an extra assignment on every element. The other serializer partials follow the same pattern under other names (j, obj4, target, list2, arr1, c), so the cleanup has to reach all of them to keep the generated-style code consistent.

The fix is to use the existing variable directly: call list.GetEnumerator(), and call list.Add(item) in the reader. I'm keeping the explicit enumerator with try/finally, and the using blocks elsewhere, exactly as they are. I'm not moving to foreach. That is a larger rewrite, and this edit should only drop the aliases. The null check, the Read((T)null, source) call that makes each element a fresh object, and the TryReadFieldHeader loop all stay as they are. A round-trip test should pin down element order and count, including duplicates and a repeated field split by another field. It should also check that serialized bytes are identical before and after.